Shutting down the update manager can fail or race because the download and install monitor threads dispose their own semaphores as their loops exit on cancellation. Dispose should release these semaphores exactly once, after both threads have finished, so shutdown is clean and predictable.

Right now each monitor thread owns its semaphore's lifetime. The download monitor creates _downloadSemaphore on its own thread, replacing the field instance, and disposes it when its loop exits. The install monitor disposes _installSemaphore the same way. If Dispose on the manager also tries to release them, or a worker is still signalling a semaphore when the loop ends, the semaphore can be disposed twice or used after disposal. That is probably what throws into the catch blocks during shutdown. I'll take the disposal out of both monitor loops and update the comment so it says the instance is left for Dispose.

Dispose then has to cancel, join both monitor threads, and only after that dispose both semaphores. It must tolerate a thread that never ran or a semaphore that was already replaced. That Dispose still needs a look to confirm it does this. A test should cancel while downloads are in flight, call Dispose, and check that no ObjectDisposedException is logged and that calling Dispose twice is harmless.